When this menu screen's layout is set up more than once, for example after returning to the screen, the fight bar and scorer label groups keep growing. Old entries stay in them, so stale items get moved or shown alongside the current ones. Each setup should leave exactly the current set.

The setup routine fills fightBars by looking up FIGHTER_BAR_1, FIGHTER_BAR_2, FIGHTER_LABEL_1 and the rest with GetItemByID. It fills scorerObjects by walking MenuObjects from the index of GOAL_LABEL_START across that item and the two after it. Both are add-only. These collections are probably fields that outlive a single setup, so a second pass appends a fresh set after the previous one. Any code that iterates them, such as ShowScorerLabels, then handles duplicate or stale references. I clear each collection just before it is refilled, which makes the method idempotent.

The other option is to allocate new lists. That could break other holders of the same reference, so clearing in place is the smaller change. Other code that appends to these lists also needs a look. A test should run setup twice and assert that fightBars and scorerObjects have the same counts as after one run, with scorerObjects holding exactly the three items starting at GOAL_LABEL_START.